Outposts are announced to every peer when they are set up, but nothing yet receives that announcement. So no peer sets an outpost's team, slot, HP or stats. A battle needs every peer to agree on each outpost. The home base should have 1000 HP, other outposts 250, and each outpost should hurt enemies inside its guarded ring.

Initialize already sends InitializeRP to RPCMode.All with teamID and partyID, but the handler it names does not exist. I will add it as an RPC taking the two ints as they are sent, rather than packing them into one value the way PartyBehaviour does. Because it runs on every peer, including the sender, each peer does the same work. It sets teamID and partyID, registers the actor with batman to get actorID, and parents the outpost under the team root. I pass worldPositionStays as true so the placed position is kept. maxHP is HomebaseHP when partyID equals HomebaseID, otherwise OutpostHP, and currentHP starts full.

The Status is built from the five-int constructor with INT, RNG and SPD at zero. Its ATK is a new constant: damage to enemies inside the guarded ring, as a percent of max HP. Alongside Status I cache the squared outer ring size and take the ring color from the outpost's own team and the siege color from the other team. I also create a blob shadow as a child. The order against PartyBehaviour calling SetIronWall on the outpost still needs a look. A test should check HP 1000 versus 250, full HP at start, registration, and the parenting.